When the main menu asks for an interstitial ad (on the first visit and every third one after, never after a real-money purchase), the ad does not take the player's first tap. That tap should only close the ad and not press the menu button underneath, so no one triggers a button by accident.

Today the menu test only checks, for each menu visit, whether "[ad] ChartBoost interstitial asked for" is logged. Nothing checks what the next tap does once the ad is up. I want the ad to swallow exactly one tap. I also want a test that proves it: on the fourth visit, which asks for an ad, a first Store tap followed by a screen dump should still show sceneMenu, and a second Store tap should show sceneStore. After that, Back returns to the menu, so the expected ad pattern of true, false, false, true, false still holds.

Every scripted run goes through the first visit, and that visit asks for an ad unless the profile has made a real-money purchase. So PlayerRun.ToMenu needs an extra tap at 480 320, where there is no button, plus a short wait, to close that ad. Any other script that lands on an ad visit needs the same first tap. The pad test's fourth menu visit is one. The level tests' timings also need a look, since each run now starts later by that tap and wait.